Monster drops never show up in the scene and can't be picked up. When a monster falls, its items should lie on the ground where it died. The hero or his pet walking close should collect them, so players actually get their loot.

Today GameSceneManager's scene load sets s_LoadScene, loads the level, creates a RegionManager object for the scene's monsters, creates the hero at the start point, and then raises onEnterScene. It never creates a DropFunction. The drop handling now about to land elsewhere goes through DropFunction.instance. The server's drop event lays items through it, and the pickup check runs on the NetworkController tick. A scene without a DropFunction has nowhere to put drops, and DropFunction.instance is probably null when the drop event arrives.

The simplest fix follows the RegionManager pattern. I create a "DropFunction" GameObject with the component at the same point in the load, before the hero, so each scene owns its own drop container. Drops are parented under it and should go away with the scene. I'll still check that Awake sets instance correctly when a second scene loads. The header comment needs to mention drops too. A test should load a scene and confirm that DropFunction.instance exists and that a dropped item ends up as its child.